The harness's "remote team" command is supposed to do what choosing a team does on that remote client, but it works out the team's size with its own loop over the player list and writes that into the room. That count can drift from the game's own team-size count, so tests of auto-team, ordering and empty-team game-over may check behaviour the real game never produces. The room size it sets should come from the game's own count.

Right now the command sets the remote player's team and order time, then walks PhotonNetwork.playerList once, doing two jobs. It counts everyone whose GetActualTeam equals the chosen team as the size, and it bumps the order for each other teammate with an earlier, non -1 GetTimeForOrder. It then writes that size with RoomExtensions.SetSize. The size half duplicates rules that NetworkManagerCustom already owns, so I'll take the size from the manager's per-team count instead. That keeps the harness faithful when those rules change. I'll leave the order loop as it is, filtered on team inside the condition.

This means I fetch the manager before setting the size rather than just before the dashboard RPC. Since the size now depends on it, I'm dropping the null guard on the updateDashBoard call. A missing manager will now fail loudly, not quietly skip the update. I still need to check that the manager's count agrees with GetActualTeam for the player I just moved. A test should show that after "remote team" the room's size array matches what the game itself counts. It should also show the reported order still ranks by join time among teammates only.